The event wrappers for the content pane's ResizeRTFPane and ResizeResultView events carry only an integer Width and Height. The control actually reports a full rectangle in twips, and for the instruction pane it passes that rectangle by reference, so a handler can narrow the width. Today handlers cannot see the position and cannot adjust the area. TabClick hands over a raw int with no range check. Handlers need the real rectangle and a typed tab value.

Right now __XTgContentPane_ResizeRTFPaneEvent and __XTgContentPane_ResizeResultViewEvent each hold two int fields, Width and Height, and their constructors take only those two values. That loses information. The pane's resize events describe an area with four values in twips: origin and extent. For ResizeRTFPane the values are by-reference, so the pane reads dx back after the handler runs. __XTgContentPane_TabClickEvent stores Tab as a plain int, and its own comment says there is no range check.

I'll give the RTF event four public float fields named x, y, dx and dy, and the result-view event left, top, width and height, both with matching constructors. I'll keep them as mutable public fields rather than read-only properties, because a handler must be able to write dx and have the dispatcher copy it back. For the tab event I'll replace the int with renmeLia.ETgContentPaneTab eTab, so handlers switch on named tabs instead of magic numbers. Keeping int and adding a helper would leave the unchecked value as the main API. A control value outside the enum still casts silently, so that edge remains.

The event sink and the delegates that build these objects probably need updating to the new signatures. The RTF sink must copy dx, and perhaps the others, back into its ref parameters after raising the event. Any existing handlers that read Width, Height or Tab will need a look. A test should check that a handler narrowing dx changes the value the sink returns, that the four floats pass through unchanged, and that a tab click arrives as the matching enum member.